The number-invalidation screen breaks when a caller opens it without first assigning the list of ranges, since the list starts out null. Its ambient column also relies on an extension-style call that probably no longer resolves cleanly. The screen should build and open safely either way.

Today `DFes` is an auto-property with no initializer, so it is null until a caller assigns it. The loop that fills `listaDFe` probably walks it, and would then throw instead of showing an empty list. I'll give the property an empty `List<DFeInutilizacao>` as its initial value. That keeps the public setter for callers that pass their own list. It also means adding to the list works without a null check, which matters now that a separate range-entry form can hand back ranges one at a time.

For the ambient column, `itemDFe.Ambiente.GetDisplayDescription()` is called as an extension. The sibling form has the same problem with `GetDisplayShortName`, which points to more than one candidate extension with that name being in scope. Rather than shuffling `using` directives, I'll call `zFerramentas.EnumExtension.GetDisplayDescription` explicitly so the choice is unambiguous. A test should open the form with no ranges assigned and expect an empty list. It should also check that a Homologação range shows the same description text as before.